Passwords and FIDO data that contain non-ASCII characters, such as accented letters, are hashed as plain ASCII text. Every such character collapses to the same replacement byte, so different passwords can produce the same hash. Hashing should keep each character distinct, and existing hashes of ASCII-only text must still match.

Today HashUtil delegates most hashes to SyleLioEncryptionUtility, which builds its text bytes with ASCIIEncoding in the SHA-256/384/512 and SSHA-256/384/512 methods. CreateMd5Hash does the same with Encoding.ASCII. ASCII encoding turns every character outside the 7-bit range into '?'. That is why "Pässwort-1" and "Pösswort-1" hash identically. Switching all of these to UTF-8 gives each character its own bytes. ASCII characters encode to identical bytes under UTF-8, so stored hashes of ASCII-only passwords stay valid. Stored hashes of non-ASCII passwords were made from the '?'-substituted bytes and will probably no longer match. I don't see a way around that without keeping the flaw.

The change has to cover every text overload in SyleLioEncryptionUtility and the MD5 path in HashUtil. If any one is missed, the forms would disagree with each other. The HashUtil summary comment also needs to say UTF-8. A test should build an SSHA256 stored value from the UTF-8 bytes of an accented password plus a salt. It should then check that PartnerUser.HashLoginPasswordB64 matches that password and rejects a password differing only in one accented letter.